The S2220 monitoring event payload EvtMonit serializes in a shape the eSocial schema does not accept. Id comes out as a child element instead of an attribute. Its children come out under capitalized property names such as "IdeEvento" instead of "ideEvento". The generated XML should match the schema's names and structure so the event is accepted.

Today EvtMonit marks every property, Id included, with a bare XmlElement carrying only an Order. XmlSerializer therefore writes Id as the first child element, and writes the others under their C# names: IdeEvento, IdeEmpregador, IdeVinculo, Aso. The schema wants Id as an attribute on evtMonit and lowercase element names. I'm changing Id to XmlAttribute("Id") and giving each element an explicit ElementName (ideEvento, ideEmpregador, ideVinculo, aso) while keeping Orders 2 to 5. Renaming the C# properties would also change the output, but it would break callers and naming conventions, so explicit attribute names are the better route. The S2240 EvtExpRisco has the same defect, and sucessaoVinc needs a name too, so I'm fixing those alongside this.

Once the element names are right, AtestadoSaudeOcupacional still has a problem. Its dtAso property has only a getter, so it is probably skipped entirely. It also formats the date day-first. It needs an empty setter and the yyyy-MM-dd format. A test should serialize a populated EvtMonit and check that Id is an attribute, that the child names are lowercase and in order, and that dtAso is present in ISO form.